The report wizard form and several other forms decide between the Access and SQL Server backends by comparing against different enumerations. Depending on the file, this is `NTFSSecurityManagementSuiteCommon.mGlob.EBackendDatabase`, `BackEndDB.MsAccess`, or `BackEndDB.Access`. They also quote task names in SQL through `ReportHelpers.Quotes`. The backend checks should all use the one backend enumeration that `ADConnectionManager.BackEndDatabase` actually reports. Task-name quoting should go through the shared common module. That way every form picks the same backend branch for the same setting, and quoting behaves the same everywhere.

Today the wizard compares `ADConnectionManager.BackEndDatabase` against `NTFSSecurityManagementSuiteCommon.mGlob.EBackendDatabase.AccessDatabase` and `.SqlDatabase`. It does this in several places: when checking the `TempScheduleInfo` and `Enumerator` tables, when deciding whether the SQL export format is offered, when choosing the database name passed to `GetFolderPermBuiltinReportLevelOptions`, when setting the error options, and when opening and closing the connection and recordset that read `tblscheduledreports`. Related forms do the same thing with `BackEndDB.MsAccess`, `BackEndDB.Access` and `BackEndDB.SQLServer`. The project therefore has several names for one idea. A branch only works if the enum it names lines up with what the property returns.

I am moving every comparison to `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`. I leave `mGlob` unqualified for the enum but fully qualify `NTFSSecurityManagementSuiteCommon.mGlob.Quotes`. That suggests two modules named `mGlob` are in reach, so I need to check that the unqualified name resolves to the module that owns `backendDatabase` and is not ambiguous. I could instead keep the common `EBackendDatabase` type and convert the other forms to it. But the value the property hands back is what matters, so the comparisons should use the property's own enum rather than depend on numeric values happening to match.

The close paths need care. Both the recordset close and the connection close test for Access and send everything else to `CloseRecordsetEx` and `CloseDBConnectionEx`. The open paths use an explicit `ElseIf` for SQL Server. If the Access comparison ever failed because of a mismatched enum, an Access connection would be closed with the SQL helper. Using one enum on both sides keeps open and close paired. The connection close also runs whether or not the open succeeded, and I leave that as it is.

For the quoting, I am replacing `ReportHelpers.Quotes` with `NTFSSecurityManagementSuiteCommon.mGlob.Quotes` in both `tblscheduledreports` queries here. The other forms make the same replacement in their `TaskName` and `ReportID` filters, the delete and zap calls, and a duplicate-name message. I still need to compare the two `Quotes` implementations, especially how they treat embedded single quotes. Otherwise task names containing apostrophes could build different SQL than before. The same applies to `ISEmpty`, which one of the other forms switches over.

Beyond this form, every place that still uses `BackEndDB` or `EBackendDatabase` against `BackEndDatabase` should get the same treatment. I should search the project for the remaining uses, and also for `ReportHelpers.Quotes`, so the project does not end up half migrated.

A test should run the wizard's load path under each backend. With Access it should call `CheckDb` for both tables. With SQL Server it should call `CheckSQLDBTables` and list the SQL export format. It should also confirm that `GetFolderPermBuiltinReportLevelOptions` receives `DbName` for Access and `SingleSQLDbName` for SQL Server. For the schedule read, a task name containing an apostrophe should still find its row on both backends. The recordset and connection should each be closed with the helper that matches how they were opened.